The `NeedleActionId` members `None` and `Miss` are being renamed to `Not` and `Float`. Every place that compares, switches on or assigns the old names, including this needle-colour code, must use the new names. Behaviour should not change, and the code must still build.

In this block, when the rear side is cleared, `rearAction` is set to `NeedleActionId.None` and the rear colours are set to `Key16.Empty`. The idle test that follows treats a needle as idle only when both the front and the rear action are `Kickup` or `None`. Once the enum member is renamed, these references stop compiling, so I rename them to `NeedleActionId.Not` and leave the logic exactly as it is. I am not adding an alias or keeping `None` as an obsolete synonym. Two names for the "no action" state would invite mixed use across checks like the ordering test `nid > NeedleActionId.Not`.

The same rename has to be applied everywhere else the old names appear: the KE checks, the precondition switches, the overlay and shape code, and the `Miss`→`Float` case in the switch that returns false. I probably also need to search for string or serialized uses of the old names. Comments that still say "None" could be tidied too. A test should confirm that a needle whose front is `Kickup` and whose rear is `Not` is still classed as idle with its colours cleared, and that the numeric values are unchanged, so ordering comparisons and stored data keep working.